The order-scheduling business analysis report builds its data from a join against distribution routes, but the route's number (code) is not available from that joined route data. The report needs to show or use the route number so users can identify which distribution route applies to each row.

The FROM clause of the report joins T_CD_OrderScheduling (TOS) to a derived table over T_SCMS_DistributeRoute (TSDR) and t_SCMS_DistributeRouteEntity (TSDRE). That derived table is filtered so a route's validity window overlaps arg.BeginDate to arg.EndDate. It currently selects only FID, FDISTRIBUTEORGID, FSHOPID, fSeq, FValidDate and FInValidDate. Because the derived table does not expose FNUMBER, the outer SELECT cannot reference the route code, and the report cannot show which route a shop falls under. The smallest fix is to add TSDR.FNUMBER to the subquery's projection. Re-joining the route table in the outer query would also work, but it would duplicate the validity filter.

Adding a column to the projection does not change the rows the join returns, so the existing grouping and de-duplication are not affected. I still need to check where the outer SELECT and the temp-table columns are built, add the route number there, and probably register a report field for it. A test should confirm that each row shows the same route code as the route it matched within the date window.